The game test suites each carry their own copies of the same player helpers. Those helpers enter a mode from the main menu, play past the countdown, pick a wrong guy, and tap the floor. The copies have drifted apart. The shared base class only knows how to reach Classic. Its wrong-guy helper can return a guy that has not finished spawning. Its tap takes bare coordinates, while the powerup tests tap at positions. I want one shared set of these helpers in the base test class, covering both Classic and Sharpened, so every suite drives the game the same way.

Today the base class `GameTest` offers `PlayClassic`, which starts the game, waits past the splash, presses enter twice and asserts on `Application.loadedLevelName`. It also has `PlayClassicPastCountdown`, which adds the five-second wait. Meanwhile `ModeTests` has its own `EnterMode` and `Play(bool sharpened)`, and `PowerupTests` has another `Play`, a `Tap(Vector3)` and a `WrongGuy()`. Each suite also redeclares the manager and this-guy accessors, ModeTests under different names. The Sharpened path, one page right on the mode menu, exists only in those private copies.

The fix is to move the fullest versions into `GameTest` and delete the copies. `EnterMode(bool)` becomes a protected helper: it starts from the main menu's START, optionally steps right, enters, and asserts the scene name for the chosen mode. `PlayClassic` stays as the first-frame entry point but delegates to it. `PlayClassicPastCountdown` becomes `Play(bool sharpened)`. The `MenuTests` caller switches to `Play(false)`. Scene assertions use `LastLevel()` rather than `Application.loadedLevelName`, in the other suites too. That helper's definition still needs a check that it reports the level the loading scene hands off to.

For `WrongGuy`, the base version already takes a guy to exclude. The powerup version adds one more requirement: the guy's layer must be "Enemy", which its comment says means fully spawned. I'm folding that check into the base version rather than keeping two. A half-spawned guy placed in front of this guy probably wouldn't collide as expected, so every caller benefits. Powerup callers pass `null`, which excludes nothing, because `guy != null` holds for any live guy.

`Tap` changes from two floats to a `Vector3` and uses only x and z. The powerup tests already compute targets as positions. Any existing callers of the float version need updating, and I still have to search for them. `PowerupTests` loses its `System.Globalization` import. `ModeTests` drops `Game` and `Hero` in favour of the base `Manager` and `ThisGuy`, and `Challenger` now reads from `Manager.imposter`.

No new behaviour is under test. What matters is that the suites still pass when run through the shared helpers. `Play(true)` must land in `QUALANOR_GameplaySuper` and reach `GameplayState.MAIN`. The powerup tests must still get Enemy-layer guys from `WrongGuy(null)`.